The target line on the horizontal chart is drawn the wrong way. It runs horizontally across the plot at the target value's position on the Y axis. In this chart the values sit on the X axis, so the line is at the wrong place and crosses the bars instead of marking the target among them. The line should be vertical, at the target value's position along the numeric X axis, and inset from both ends of the Y axis as before. Its value label should stay next to the line.

The handler reads the "Y" and "X" axes from the grid. It maps the shifted value, axisMagni, through yAxis.Map to get nY, then draws a Line from (xAxis.MapMinimum + 15, nY) to (xAxis.MapMaximum − 15, nY). That is the vertical chart's logic with only the inset changed. On a horizontal chart the numeric scale is X, so mapping the value through Y puts the line at a meaningless position. I think the code was adapted from the vertical version and the axes were never swapped.

The fix is to swap roles. Map axisMagni through xAxis to get nX, take yAxis.MapMinimum + 15 and yAxis.MapMaximum − 15 as the two ends, and draw from (nX, nYmin) to (nX, nYmax). I keep the 15-pixel inset from both ends, which the existing comment says differs from the vertical chart on purpose. The label also has to move, because it is placed from nXmin and nY, which no longer exist. I anchor its left edge at nX and its bottom at nYmin, so the measured text sits just above the line's top end. One thing to check is whether MapMinimum is the top in screen coordinates for this Y axis; if the axis is inverted, "top end" would be the other end. Stroke colour, width and line style stay as they are.

A test should render a horizontal chart with a known target value. It should check that the line's two points share an X equal to xAxis.Map of the shifted value, and that their Ys are the Y axis range inset by 15. It should also check the label's bounds start at that X and end at nYmin.